Claiming the welcome gift can throw a null reference when nothing is selected in the event system at click time, for example after a pointer release clears the selection or when the claim is triggered another way. The claim should still complete and play its collect sequence instead of failing partway.

Right now the claim handler sets the didReceiveWelcomeGift key and flips DidReceiveWelcomeGift on the model. Then it reads EventSystem.current.currentSelectedGameObject and calls GetComponent<Button>() on it to set interactable to false. The comment already says this assumes the click came from a Button that is still selected. When currentSelectedGameObject is null, that line throws. ShouldShowWarmupBonus is never cleared and CollectGiftSequence never starts, yet the gift is already marked as received and persisted.

I want a small fix that keeps the current structure. I'll store the selected object in a local and only disable its Button when it isn't null. A second claim is still blocked, because the flag is set before the animation. The fix doesn't cover a selected object that has no Button component, so that still needs a look. A test should call the claim with no selection and check that the coroutine starts and the warmup bonus flag is cleared.